The middle-tier implementation code still sits under the old `VallaLio.Impl` namespace root, while the project is now meant to be `AC_MiddleTier`. All implementation types, including the hardware abstraction classes, should live under `AC_MiddleTier.Impl`. The public contract stays under `VallaLioPublic`. Once moved, every reference across files must still resolve and compile.

This file declares its types in `VallaLio.Impl.HardwareAbstraction`. It imports `VallaLio.Impl.ControlEngine.HardwareAbstraction` and `VallaLio.Impl.DataAccess`. In the dispatch loop it checks the controller state against the fully qualified `VallaLio.Impl.StateMachine.CommandProcessingState` and `ConfigurationState`. Renaming only the namespace declaration would be fine at the namespace level, but these qualified names would break, because the state machine namespace is being moved too. `GetStateController()` on `HamClass` now returns `AC_MiddleTier.Impl.StateMachine.StateController`.

I do a plain, one-to-one rename of the `VallaLio.Impl` prefix to `AC_MiddleTier.Impl` in the declaration, the usings and the two `is` checks. I keep these checks fully qualified rather than adding a using, so the edit stays mechanical. Behaviour does not change: the early return for command processing and the break for configuration keep the same logic. `VallaLioPublic`, `RalleRa` and `AC_Ham` are different roots and stay as they are. The sibling files in the parent namespace, SystemControl and the session holder, move in step. I still need to check for reflection-based or serialized type names (SystemControl is `[Serializable]`), because a rename can break persisted data. A full build plus a serialization round-trip test should confirm the move.